The wizard control file brings in the main window view model through an alias, DTLiteUltraMainWindowVM, which hides the real type name MainWindowViewModel. Readers have to trace the alias to understand the Loaded cast. The code should use the type's real name directly.

Right now the file declares a using alias that points DTLiteUltraMainWindowVM at ObneVik.ViewModel.MainWindowViewModel. The Loaded handler casts the main window's DataContext to that alias and takes HomeHost.Model as the control's DataContext. The alias adds nothing, because no other type in scope seems to clash with MainWindowViewModel. It only puts an extra name between the reader and the type. A similar cleanup, dropping a redundant ImageHelper alias, is going on in another view-model file.

I'll import the ObneVik.ViewModel namespace and cast to MainWindowViewModel directly, then update the comment that names the cast type. A wider namespace import could bring in a name that collides with something already imported, such as from ObneVik.MainWindow, so I need to confirm the file still builds cleanly. Behaviour does not change. The cast still throws if the main window's DataContext is a different type, and any existing test of the Loaded binding should still pass.